Observation adjectives show up in logs as an opaque default string, so it is hard to tell which one fired. Collaborating sessions also need an adjective that means the same thing in every process. Right now each adjective's identity depends only on creation order within one process.

Today an ObservationAdjective gets its ID from a static counter, nextID, which starts at 0 and increments on each construction. Equals is overridden, probably to compare that ID. Two processes that create adjectives in a different order therefore give the same logical adjective different IDs, so a note sent to a collaborating session cannot be matched on arrival. ToString is not overridden, so logs get the base string. I will add an optional name that ToString returns, and fall back to the base result when no name is set. The name constructor chains to the default one, so numbering does not change. For replication I will add a private constructor that takes an explicit ID and a public static factory that wraps it. A separate keyed registry is an alternative, but the factory keeps the existing ID-based equality.

Fixed IDs share the same int space as counter-assigned ones. That means I need to check which values callers choose so they cannot collide with locally numbered adjectives. Elsewhere, many public static readonly adjective fields are declared without an initializer. They need an explicit new ObservationAdjective() so they are not left unset. Tests should pin down three things. Two adjectives built from the same fixed ID compare equal. A named adjective prints its name. An unnamed one still prints the default string.